In the activity-result handler that posts an announcement, the id read from the returned intent sits in a local called `sessionId`, right next to the activity's own `SessionId` used as the posting target. This makes it easy to mix them up. The local should be named for what it holds, with behaviour unchanged.

In this branch the handler reads a long from the result intent under `ExtraSessionId` and stores it in a local `sessionId`. The only place it is used is as `ZhihuiId` in the announcement payload. The comment above it also says the returned id belongs in the payload, while the message itself goes to the current session, which is the `SessionId` member passed a few lines later. So two names that differ only in case mean different things inside the same `Task.Run` call. Someone editing this later could easily pass the wrong one.

I am only renaming the local to reflect that it is the announcement's id, and updating its one use in the payload initializer. Renaming the `ExtraSessionId` key would probably touch the activity that fills the intent, and that still needs a look, so I am leaving it alone. The -1 defaults and the `GroupID` extra stay as they are. Since behaviour does not change, a test only needs to confirm that the payload still gets the returned id and the post still targets the current `SessionId`.